If a staff member is hired while the staff spawn point is closed, nobody appears on site. Firing that member then throws an exception and leaves the portrait slot filled. Firing such a member should work cleanly, with the slot back to the empty portrait and no exception logged.

When the staff spawn point is past its closing hour, hiring still adds a member to _staffMembers, but no character is spawned, so staff.Character stays null. Firing takes the member out of the list and refreshes the view, then calls staff.Character.Leave() unconditionally, which dereferences null. I could make the spawn point always produce a character, or refuse the hire. But a member on the books with no body on site looks like a legitimate state, so the fix is for firing to skip Leave() when there is no character. I'll add a short comment on why. Also, StaffManager subscribes DailyUpdate to TimeManager.OnNewDay and never unsubscribes, so I'll add an OnDestroy that removes the handler. Tests build many Play instances, and stale managers probably would otherwise keep getting called.

The test sets the spawn point's _endHour to 9 and the time ratio to 3600, waits, then hires. It asserts no Staff object exists. It then fires the member and checks that the second Portrait sprite is "portrait_empty" and that the log has no "Exception".